The script module's managed code cannot call into the native engine when it runs on its own, as it does under the test runner. Its native entry points are declared as unmanaged externs with no library to bind to, so the first call into the engine fails at runtime. Allocation, freeing, the app object's setup and teardown, engine creation and runtime start/stop are all affected. The module should resolve every native routine its own code reaches against the engine's native library. That lets its engine and app lifecycle run, and be tested, outside the original host.

Today every native routine in this part of `Module` is declared `extern` with `MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig` and `SuppressUnmanagedCodeSecurity`. None of them names a library. That form only works where the loader already knows where each routine lives. A runtime that binds by `DllImport` has nothing to go on, so calls such as `@new`, `delete` or `WinAppInitInstance` throw. `ReleaseEngine` and the app setup path depend on them and fail with them.

The fix is to give each routine the module actually reaches a `[DllImport("Albion")]`, keeping the existing attributes as they are. Binding is by name, so the C# method name is the export name. `@new` binds to `new`, and `delete`, `ConstructWinApp`, `DestroyWinApp`, `WinAppExitInstance` and `WinAppInitInstance` bind to exports of the same names in the Albion library. The other module that sits beside this one is getting the same attribute on its allocator, free and app routines, so both resolve against one library. I'm not going to rewrite these as function pointers or move them into a separate interop class. The declarations already have the right signatures, and one attribute line per routine leaves the callers untouched. I also leave alone the externs this code does not need to reach, like `DestroyScript`, `GetBaseMessageMap`, `GetCurrentThreadId` and `free`, rather than guess at bindings for them.

The managed code also calls four engine routines that aren't declared here yet, so I declare them next to the rest. `nj` takes a `GisScript.ScriptGlobals*`. That struct is being given an engine pointer at +0 and a "created" flag at +4, so `nj` probably sets up or clears those globals. `mt` takes and returns a `GisScript.Engine*` and keeps `[SpecialName]` like `ConstructWinApp`, which suggests it builds an engine in place. Both names are unclear, so I keep them exactly as the library exports them. `__crt_dll_initialize` and `__crt_dll_terminate` take nothing and return nothing, and they start and stop the runtime around the module's use.

The tricky part is layout. The struct sizes the managed side allocates must match the native side. `CGisScriptApp` is capped at 164 bytes for its `CWinApp` part, `Engine` is 4 bytes and `ScriptGlobals` is 8. If a size drifts, `ConstructWinApp` or `mt` writes past what C# allocated. The exported names must also match the library exactly, `new` and `delete` included. Otherwise the failure only shows up as an entry-point error on first call.

A test should load this assembly against the Albion library and then drive a full lifecycle. It should construct the app through `ConstructWinApp`, run init and exit, and destroy it. It should create an engine through `mt`, check that `nj` leaves the globals in a consistent state, and release the engine. It should also bracket the run with the runtime initialize and terminate calls. At minimum it must show that every declared routine resolves, and that allocations made with `@new` can be handed back to `delete` without error.